Replay playback can crash when a recorded string ends in a multi-digit wait or a run of 'W' characters: the parser reads past the end of the string. Any replay, however it ends, should play through to completion without throwing an index-out-of-range error.

In ReplayMode, after reading one action character, the code scans forward in two places. If the action is a digit, it keeps appending digits from recordString into orderDelay. If it is 'W', it starts at 360 and adds 100 for each further 'W'. Neither loop checks recordPos against recordString.Length. So when a wait is the last token, the loop indexes one position past the end and throws. The fix is to guard each loop with recordPos < recordString.Length, checked before the character access so it short-circuits. This is smaller and clearer than padding the string with a sentinel or catching the exception. PastPlayer has the same two loops over its replay string and needs the same guard. Its comment that describes the overrun should go too.

Tests should cover strings ending in "125" (delay 125), ending in "WWW" (delay 560), and ending in a single digit or single 'W'. None of these should throw. Mid-string parsing must stay unchanged.